When no row is selected in the batches setup matrix (item "35"), looking up the current item code breaks. The lookup should instead fall back to the item code already held, so the form keeps working when the user hasn't picked a row.

Right now the method takes the matrix from item "35" and reads form.DataSources into a variable typed as SAPbouiCOM.DataSource. That collection type is DataSources, so the declaration is wrong and has to be corrected before DBDataSources can be reached through it. After that it calls GetNextSelectedRow(0, ot_SelectionOrder) and uses the result, minus one, as a 0-based offset into the "SBDR" DBDataSource. When nothing is selected, GetNextSelectedRow probably returns a non-positive value, so the offset comes out negative and reading from the data source fails or returns garbage.

I'll add a guard right after the call: any result below 1 returns _CurrItemCode unchanged. I'd rather do that than lean on the surrounding try block, because it makes "no selection" an expected case instead of an error. Since matrix rows are 1-based, 1 is the first valid value and the check is exact. A test should confirm that with no selection the previous code comes back, and that selecting row 1 still reads offset 0.